The room logic names several engine services by the short prefix "Core.": the coroutine provider, the resources provider and the expand/unlock timer type. Inside the GalraLio.MyGym.Logic.Rooms namespace, that prefix depends on which "Core" the compiler finds first when it walks outward. Work landing alongside probably brings a nearer "Core" into scope, and then the room class stops building or binds to the wrong thing. These references should always mean GalraLio.MyGym.Core, whatever else is added, and room expand/unlock must behave exactly as before.

The room class injects `Coroutiner` as `Core.Strange.ICoroutineProvider` and `ResourcesProvider` as `Core.Content.IResourcesProvider`. It keeps `expandUnlockTimer`, and the `ExpandUnlockTimer` property over it, typed as `Core.Timer.TimerFloat`. When an expansion has a duration above `TimeSpan.Zero`, it builds a new `Core.Timer.TimerFloat` from that duration in seconds. C# resolves "Core" by searching outward from GalraLio.MyGym.Logic.Rooms, so today it lands on GalraLio.MyGym.Core only because nothing closer is named Core. That is fragile. The `Analytics` injection next to them already spells out `global::GalraLio.MyGym.Core.Analytics.IAnalytics`, which suggests this problem has come up before.

I could add using directives or aliases at the top of the file. That still leaves the short "Core." prefix open to the same lookup, and it could clash with other short names the file relies on. Renaming whatever new "Core" appears elsewhere is outside this file and may not be possible. Fully qualifying with `global::GalraLio.MyGym.Core` matches the existing `Analytics` line and cannot be captured by a nearer namespace. That gives five places: the two injected properties, the field, the property and the constructor call. The other short prefixes, such as `Common.SkipLogic`, `Facade`, `SkipLogic.Settings` and `Data.Room`, don't start with Core, so I leave them alone. Whether they need the same treatment is worth a separate look.

Nothing about behaviour should change. The timer is still created only for a positive duration, a zero duration still completes at once, and the "Start Unlock" analytics event still fires. `SkipCost` still returns null when there is no timer. The real check is that the project compiles once the other pending files are in. A test that starts an expansion with a positive duration and asserts that `SkipCost` is non-null, and another with zero duration asserting immediate completion, pins down that the fully qualified types resolve to the same ones.